A fee has no way to say how its disbursements are spread over a case's charges. We need a stored per-fee setting: either spread normally, or put everything on the case's first charge. Without it, fees that should land only on the first charge cannot be configured.

The cBaseFee base class exposes each fee column as a backing field and an overridable property with a DBColumn attribute. Each property has a Changed event and calls ValueChanged before assigning. Nothing on the class records how disbursements are distributed. I'll add DisbursementOption in the same pattern: an Int16 backed by a smallint column, defaulting to 0. The values follow eDisbursementOption, where 0 is Normal and 1 is AllToFirstChargeOnly. I'm using the raw Int16 rather than the enum type so the property matches the column's native type, and the other generated properties map the same way. The setter only does work when the value actually differs. It raises DisbursementOptionChanged unless _bSuppressDirty is set.

The database table probably needs a matching DisbursementOption smallint column, and existing rows should default to 0. The disbursement-spreading logic that reads this value still needs a look, since it has to honour option 1. A test should cover three things: a new fee defaults to 0, setting the same value raises no event, and setting 1 round-trips through the column.